Several test classes each keep their own private copy of the same small lookups. LoadTests and GearTests both define a helper that fetches an item's shared data from ObjectDB. DepthsTests keeps helpers that read a character's Icy Water status effect and its stack text, and another test class keeps its own stack reader that looks the effect up by a literal name string. These copies can drift apart, and one has already diverged. I want one shared definition of each lookup that every test uses, so the suites read the same way and change in one place.

Right now LoadTests declares a static Shared(string item) that goes through ObjectDB.instance.GetItemPrefab(item), takes the ItemDrop component and returns m_itemData.m_shared. GearTests has the same line word for word. The status-effect helpers have a worse problem. DepthsTests resolves the effect by Plugin.DepthsName and casts it to SE_SeaDepths. The staff test class hashes the literal "SeaShardDepths" instead. Probably both name the same effect, but nothing forces them to stay in step.

The tests already share a static World helper class that exposes Boot, Call and Live. So I'll move these lookups there as public statics: Shared, Depths and Stacks. Stacks will go through Depths, which means every caller resolves the effect by Plugin.DepthsName and none relies on the literal string. I considered putting them in a base class for the tests, but the tests already call World.Boot() and World.Live(...). Making them World.Shared(...) and World.Stacks(...) matches what the code already does and doesn't change how the classes are built. I'll keep Stacks' current meaning: it returns null when the effect is absent and "" at zero stacks, so the existing NotNull and "" assertions still mean what they did.

In LoadTests this means deleting the private Shared and prefixing World. at its four call sites: the Awake name check, the staff's projectile and spawn-on-trigger wiring before the scene reload, its projectile wiring after it, and the localisation test. GearTests, DepthsTests and the staff test class need the same edits. Their local helpers go away and every call moves to World.

No new behaviour needs testing. The point is that every existing assertion still passes unchanged. If the staff tests' stack counts still read "1", "2" and "3", the helper that now resolves by DepthsName finds the same effect the string literal used to. I also need to confirm nothing else in these classes still calls an unqualified Shared or Stacks.